The code that builds the side cover mesh around the map is hard to follow. In both the method that sets up the base and the method that builds each wall, the locals carry meaningless names such as vector, vector2, list, list2, num and num2. Reading it, you can't tell which corner is which, which list holds vertices and which holds triangle indices, or what the loop counter means. I want the code to read clearly enough to maintain. The generated mesh, its winding and its shadow settings must stay exactly as they are.

MakeSideCover takes the larger of map.SizeX and map.SizeZ and places four corners at plus or minus half that value in x and z, all at a height of -map.SizeY. It adds these corners to one list and adds six indices (0,2,3 and 0,3,1) to another, forming the bottom quad. It then calls ProcessSide on the four edges in turn, going around the square. Finally it fills a Mesh from both lists and sets two-sided shadow casting. ProcessSide walks from A to B with a parameter that grows by 0.5 divided by the edge length, so segments are roughly half a unit long. It snaps the parameter to 1 when less than one step remains. For each segment it adds four vertices: the previous top, the current top, the previous bottom and the current bottom. The tops are raised to the terrain height from TerrainSurface. The segment's two triangles are then added.

Nothing is broken. The trouble is that the names hide all of this. "vector3" in MakeSideCover is a corner, while "vector3" in ProcessSide is a point interpolated along an edge. "list" and "list2" give no hint which is vertices and which is indices. "num" and "num2" hide that one is a step size and the other a lerp parameter. Anyone changing the wall resolution or the winding has to work all of that out from scratch.

I'll name the corners by the extremes they sit at, since that is what their coordinates encode. The first corner has negative x and positive z, so it becomes minXMaxZ. The others become maxXMaxZ, minXMinZ and maxXMinZ. The lists become verts and tris, which matches the parameter names ProcessSide already uses, so each call site reads the same as the method's signature. Inside ProcessSide, num becomes step and num2 becomes t. The carried-over points become prevBottom and prevTop, and the freshly sampled pair become bottom and top.

I'm tempted to tidy more. The ref on the list parameters isn't needed because lists are reference types, and the six repeated Add calls could be collapsed. I'll leave both alone for now. The goal is a rename with no behavioral risk, and changing the signature or the order of additions mixes a structural edit into what should be easy to review as identical output. The existing comments also stay put: the one on the snap-to-B step and the one on two-sided shadows.

Every statement keeps its position and expression. Only identifiers change, and the order of the four vertex additions per segment must not move, because the triangle indices count + 2, count + 3 and count + 1 depend on it. I'll check each ProcessSide call still gets the same pair of corners in the same order, since swapping A and B would flip a wall's winding. Nothing outside this file should need to change, because all the renamed symbols are locals or parameters.

A test should build the side cover for a few map sizes, including one where SizeX differs from SizeZ, and compare the vertex and triangle arrays against the current output element by element. It should also check the structure: four base vertices plus four per segment on each side, with the first six indices being 0,2,3,0,3,1. The last vertex of each side should land on that side's end corner.